The escape-area missions build their drivable cars and their trigger spheres with private helpers of their own, copies of what the city part of the play area already does, so the same car can come out differently depending on which mission builds it. The ConstructorCar mission (18) and the magnet-truck mission (15) should use the play area's common own-car build. The boy and the girlfriend triggers should use the common sphere build. The magnet mission should offer five containers instead of three. Losing a mission, for example by wrecking the car, should replay the area instead of leaving the player stuck.

In missions 18 and 15, the car the player drives comes from Esc_Own_Car. It makes the object under the mission transform and puts it on layer 9. It gives it a Rigidbody of mass 1000 and a solid box of Car_Size centred at y 0.75. It adds health through City_Health and a door through City_Door. It tags the door AfterCar so Get_SameCar drives the car as it is, and it sets Spawn_Objects DontParented so the car leaves the mission when the mission starts. Esc_Sphere adds a trigger SphereCollider centred at (0, 1, 0) with a given radius. Both helpers copy what the play area's shared helpers are for, and two copies of the same build drift apart.

I mean to delete both private helpers and call the shared ones. These are Car_Own, which takes the name, the mission number, the position and the layer, and City_Sphere. Another option is to keep Esc_Own_Car and fix it by hand, but that keeps the duplication that is the cause. Before I swap, I still need to check that Car_Own does everything Esc_Own_Car did. It must give health that Failed_18 can read as Car_Hlth with a SmokeParticle. It must tag the door AfterCar and set DontParented. It must put the car under the right mission when given 18 or 15; it probably resolves Missions[n − 1] itself, since the parent transform is no longer passed. The CloseCFX object "Car_Lights" made under cc.transform also depends on the car the shared build makes, and that needs a look too. I pass layer 9 explicitly, so the layer the old helper set stays the same. For City_Sphere, I need to confirm it also makes a trigger with the (0, 1, 0) centre. Otherwise the radius 15 around BF123 and the radius 1.5 around GF would fire at a different height.

The magnet mission gets five containers instead of three. The loop places each one at i * 15 along the mission's x offset, 50 ahead. So the two new ones land further out on the same line, still tagged Container, each with mass 500. I should check that the ground there is open and that nothing in the ship or win logic counts exactly three. Since the comment says there is no win and the time runs out, a count is probably not involved. I will update the comments on both missions to match.

Outside this file, the You_Lost alert's button needs a listener that calls NextScene.Instance.RestartGame. That way a failed mission, including the wrecked car from Failed_18, replays the area the same way the Wasted restart button already does. Without it, the freshly shared car build could fail mission 18 with no way back.

One edge case is whether Car_Own's DontParented behaviour still runs before the mission's end tears things down. If the car stayed parented, ending the mission would take the driver's car with it. Another is the magnet: it is made under truck.transform at an offset computed from Esc_At(15, 0, −3). If Car_Own places the car differently from before, the magnet's world position moves with it, which is what I want, but it is worth watching.

A test should pin down several things. The mission 18 and mission 15 cars must be on layer 9, with a door tagged AfterCar and a Spawn_Objects with DontParented set. Failed_18 must find the car's health and its lights. Exactly five objects tagged Container must exist under mission 15. The boy's and girlfriend's colliders must be triggers with radius 15 and 1.5. Pressing the You_Lost button must restart the game.